A slider obstacle that covers more than one waypoint in a single physics step ends up in the wrong place. It moves along a line from its old position rather than continuing from the waypoint it just passed. It should follow its path exactly, even when moving fast or at large time steps.

The loop spends `distance` on each waypoint it reaches. It subtracts the distance from `vfrom` to `transformNextPosition` and then calls `calNextPosition()`. But `vfrom` never moves forward, so every later subtraction is measured from the starting point, not from the waypoint just reached. After the loop, the direction and the new position are also built from `transform.position`. The body therefore lands on the ray from its old position toward the current target, at the leftover distance, instead of partway along the final segment. With no waypoint passed during a step this works, which is probably why it went unnoticed.

The fix is to set `vfrom` to the reached waypoint inside the loop, then take the direction and the base for `newPosition` from `vfrom`. I keep `MovePosition` so contacts still resolve. Whatever sets `vfrom` before the loop still needs a look to confirm it starts at the body's position. One edge case: when the body lands exactly on a waypoint the loop stops with the leftover distance equal to that segment's length, so the body ends on the waypoint, which is fine. A test should step with a distance that spans two waypoints and check that the body lands on the second segment at the expected offset.